Several room types repeat the same code: one loop scatters a batch of mobs onto free cells, another lays one to three eggs. The queen's room keeps private copies of both, and the egg routine sits on the tunnel room. Gather each into one shared place so all rooms use the same logic.

Right now the queen room's fill code lays its own eggs, picking `RandomExt.IntRange(1, 3)` of them and dropping `Design.ItemEggName` on each free cell it finds. It also has a private `spawnGroup` that returns true once any mob is placed. The tunnel room has a matching `fillAsEggsRoom`. The worker room and the dog/cerberus camp each run their own inline loop over `randomFreeCell` and `createMob`. Since the room base class already owns `randomFreeCell`, I am moving `spawnGroup` there as a protected method and `fillAsEggsRoom` there as a public one, both taking `ILevelTheme` instead of `RegularLevel`.

The queen room then calls both shared methods and keeps its early return when no queen is placed. The worker and dog rooms call `spawnGroup` and ignore its result, which matches how they behave now. I still need to check that `ILevelTheme` exposes `createItemInCell` and that every caller passes something that satisfies it. A test should check that each room keeps the same egg and mob counts and still skips a cell when `randomFreeCell` returns -1.